The event-connection setup for the device, firmware-update and application event sources identifies each source interface with a hand-written sixteen-byte array. Nobody can tell from reading it which interface it refers to, and it can silently drift from the interface's declared identity. Each setup should look up its connection point by the identity of the matching event interface, so the code is self-explanatory and stays correct if those interfaces change.

Each of the three Init methods builds a Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result is stored in m_ConnectionPoint, and m_aEventSinkHelpers is created as a new ArrayList. The byte arrays are opaque. Nothing ties them to _IDeviceEvents, _IFirmwareUpdateEvents or _IApplicationEvents except the class they sit in, and a typo would only show up at run time as a failed lookup. The first Init's comment already says this FindConnectionPoint signature turns a failing HRESULT into an exception and leaves m_ConnectionPoint null, so the next add retries. I'm keeping that behaviour and that comment. I'll reword the comment above the Guid so it no longer talks about bytes.

I want each lookup to use typeof of the matching event interface and read its GUID property. That keeps the ID and the interface declaration in one place. I could keep the literals and add a comment naming the interface, but that still leaves two copies that can disagree. Before relying on this, I need to confirm that each interface declares an explicit Guid attribute. If one doesn't, the runtime generates an ID that probably won't match what the COM server exposes. I also need to confirm that each interface's ID equals the literal it replaces. A useful test subscribes to each of the three event sources against the real container and checks that FindConnectionPoint succeeds and m_ConnectionPoint ends up non-null.